The alarm table visibility delegate still refers to the old `_3S.ElreVia` root for namespaces that now live under `PELTELOR.ElreVia`. These are Core.Components, Core.Objects, DataSourcesObject and its Provider, and its own VisualElem.AlarmTable namespace. Those references should point to the new root so the file matches its sibling alarm table delegates and keeps compiling as the namespace migration continues.

This file imports Core.Components, Core.Objects, DataSourcesObject and DataSourcesObject.Provider from `_3S.ElreVia`, and it declares itself in `_3S.ElreVia.VisualElem.AlarmTable`. `Initialize` also spells out the fully qualified `_3S.ElreVia.Core.Objects.ITypeNodeTree` for its typeNodeTree parameter. The other AlarmTable files (the tabular base delegate and the table and banner delegates) are moving to `PELTELOR.ElreVia.VisualElem.AlarmTable`. If this file stays behind, it ends up in a different namespace from its siblings. I switch exactly those roots, including the qualified name in the `Initialize` signature.

`AlarmConfigurationObjects` and `ObjectManagerUtilities` keep the `_3S` prefix. Another file in the same migration also keeps `_3S.ElreVia.ObjectManagerUtilities`, so those assemblies probably have not moved yet. I leave them alone rather than guess.

The risk is ambiguity. Keeping `ITypeNodeTree` fully qualified is useful because another file uses `PELTELOR.ElreVia.VisualElemRepository.ITypeNodeTree`, a different type with the same name. `Initialize` has to keep matching whatever interface it implements, and I still need to check that interface's declaration. A build should confirm that everything resolves and that the delegate is still found by its TypeGuid.